The Animator-driven hand tutorial does nothing when it is shown. Its animator accessor returns null, and its defaults and play routine are empty. It should start hidden and still. While shown, it should replay its animation for its duration and then again after the delay between loops, the same way the tap and swipe hands do.

Right now the `animator` property always yields null, and `SetDefaults` and `PlayTutorialAnimation` are empty bodies. The hand shows up but never animates, and it never resets. I'll make `animator` lazily fetch the component into `_animator` with `??=`. `SetDefaults` will call the base and then disable the animator, so the hand sits still before it is shown. On play, I enable the animator and restart its current state at normalized time 0 with `Play(0, -1, 0f)`.

An Animator state has no tween to chain on. So instead of relying on the clip's own loop setting, I append one interval of `duration + delayBetweenLoops`, then a callback that calls `PlayAnimation(false)` only if `IsVisible`. The sequence gets `SetId(this)` like the sibling hands, probably so the base can kill it on hide; I still need to confirm that. The visibility guard stops the loop once the hand is hidden. A test should check that the hand animates while shown and stops replaying after a press hides it.